When a new result arrives on the game screens, the newest result box or grid row can sit outside the visible part of the scrolling results area, so players have to scroll to find it. The latest result should always be scrolled into view: after Update Result, and after the server reports a new draw and the animation plays.

In the Pick 3 test, the latest slot's box is TbResult plus the index, inside PnlResultPanel. Update Result rereads the results and writes "321" into that box. When the server counts one more draw, the screen fetches it, shows "654" and opens FrmResultAnim_Pick3. Nothing checks where the box sits inside its scrolling container, and that is the complaint: the box can be filled in while it sits above or below the shown area. The screen code probably needs to scroll after it writes results, in both places: after Update Result and after an automatic fetch. The same fix is wanted for the two-digit game and for the Dice grid's last row. I'll check that the same code path serves both.

For the test, I'll use a small harness helper that tells whether the box lies wholly within the part of its scrolling container that is visible. It reads the box's Top and Bottom, adds the panel's Top offset, and compares against the grandparent's ClientSize.Height. In Pick 3 I'll assert this three times: before the update, as a baseline, after Update Result, and after the draw once the animation is found. The draw check comes after the WaitFor, so the scroll has had time to happen. Dice rows need their own check, using the row's Displayed property.